Jobs and setup code that read or set the operational database's server, port, name, credentials and password have to go through the nested `ConnectionParameters` object every time. That makes long chains that are easy to get wrong. Code should be able to reach these values directly on the operational database settings, and behave exactly as it does now.

Right now this code parses the connection string into a `ConnectionStringParameters`. It then copies DatabaseName, Server, IsUsingCredentials, Username, Password and Port one at a time into `result.OperationalDatabase.ConnectionParameters`, and after that checks that the database can be reached. The jobs that build the Pulse and Pulse_Logging parameter objects, and the error message that names the server, all repeat the same `OperationalDatabase.ConnectionParameters.X` chain. I want the database settings model to expose those values itself, plus `DatabaseNameSuffix` from `DeploymentSettings`, as properties that just pass through to the nested objects. The nested objects stay as the only place the data is stored, so nothing else about how it is kept changes.

Because the new properties read and write `ConnectionParameters` directly, assigning through them here gives the same state as before. The `GetSysAdminConnectionString` calls elsewhere drop their trailing `string.Empty` argument. That signature change needs a look in other callers too. A test should check that setting `OperationalDatabase.Server`, `Port` and the other values shows up in `ConnectionParameters`, and that reading them back returns the values that were parsed from the connection string.